When the cheat manager scans assemblies for cheat properties and methods, a type whose attributes cannot be read raises a TypeLoadException and stops the scan. That one broken type should only produce a warning, and the scan should go on registering the remaining cheats.

The scan loop already separates a null type, which it reports through the loader exception, from a type it has resolved. For a resolved type it calls GetProperties and then GetMethodes with no protection. Reading custom attributes can still fail lazily with a TypeLoadException, for example when an attribute or member refers to a type that cannot be loaded. That exception escapes the loop and ends the whole cheat discovery. The comment right above the branch already says the scan should carry on.

I'll wrap both calls in a try that catches only TypeLoadException. On that error I log a warning through MyDebug.Warn that names the assembly, the type and the exception message. I won't catch Exception broadly, because that would hide real bugs in the cheat registration code. One edge case: if GetProperties succeeds and GetMethodes throws, the properties are already registered and the methods are lost. I accept that. A test should feed in a type whose attribute cannot load and check that later types are still scanned and the warning is logged.